The track plan editor does not build on its own. This source file still imports the EditorForms and ProgramObject namespaces, which the project no longer has. The serialization classes also need enums that are not defined yet: one for the PC connection channel (COM1–COM4 or Ethernet), and the choice enums for the remaining track-clear or contact fields. Without them the plan data model does not compile and cannot read or write plan XML.

This file holds the xsd-style enums and small interfaces for the plan data model, all in the ESTWSpurplanEditor namespace. Its using directives still point at EditorForms and ProgramObject. The shared state those namespaces used to give (the open ESTWRoot, the main-window instance, the changed flag) now comes from a partial Form1 in ESTWSpurplanEditor, so I drop both imports. Other files in the project still need a look for references to either namespace. The generated classes probably refer to a PC channel type and to ItemChoiceType7 and ItemChoiceType8, and none of these exist yet. So I add PCChannelType with COM1 to COM4 and Ethernet. I add ItemChoiceType7 with TAGleisfreimeldung and TAKontakt, and ItemChoiceType8 with the AA pair, the same members ItemChoiceType6 has.

I write them as separate enums, not one shared AA/TA enum, because I follow the xsd convention of one choice enum per choice field. I also give them the same Serializable, GeneratedCode and XmlType(IncludeInSchema = false) attributes, so a regenerated schema lines up. The member names must match the element names exactly, or XmlSerializer fails when it is built. A test should build the serializer for the root type and round-trip a plan that has TA and AA choice elements and each channel value.